A WeakEventManager built with the enabled flag never registers with the weak-event collector. When its observers die, their emptied entries stay listed forever, and Count never falls back to zero. Both constructors should leave the manager tracked and cleaned up alike.

Today only the parameterless WeakEventManager constructor creates mWeakReference and registers it with WeakEventGC, under EventLock.Lock because the collector reads that list under the same lock. The bool overload only sets mEnabled. It leaves mWeakReference null, so the collector never learns about the manager, and any removal calls into WeakEventGC pass null. Copying the registration into the second constructor would work, but then the two would drift apart. Chaining the bool overload to this() keeps a single path. The chained parameterless constructor runs first, and mEnabled is set after it, so the flag still wins over whatever default the field has.

A test should build a manager with the flag set to true. It adds a handler whose observer nothing keeps alive, doing this in a non-inlined method on a separate thread so no stack reference lingers. It checks that Count is 1, then forces collections in a loop until Count reaches 0, with a 30-second ceiling. The comment saying the other constructor leaves the reference null also needs updating.